When a configuration file with L1 parameter updates is opened, the update pages come up without the data slice and PLP IDs of the loaded slices. The form then reports the configuration as changed, although nothing was edited. Changing the number of updates also leaves the validation out of date. Opened pages should carry the correct IDs and count as unchanged.

On load, the code calls SetL1ParUpdates and UpdateL1ParUpdates with the updates read from the file. Those stored updates hold no slice or PLP IDs, so the pages show empty identity fields. The snapshot in Settings.DvbC2Params.L1ParUpdates still holds the raw file contents, which differ from what GetL1ParUpdates reads back from the pages. That is probably why ConfigHasChanged reports a change right after opening. My fix is to have each of the first CurNumUpdatePages controls merge in the IDs from Settings.DvbC2Params.DSlices. Then I take the snapshot from the pages with GetL1ParUpdates, so the baseline matches what is on screen. Patching the file reader is the other option, but the IDs belong to the loaded slices, not to the stored updates.

When the update count is accepted, the code only enables or disables the change counter and EWS controls. I also copy the pages into c2.L1ParUpdates and run ValidateSettings with the current IQ output settings, so the validation reflects the new count. A test should open a file with two updates and check on each page the second slice's DSliceId, TunePosition and first PlpId, and check that ConfigHasChanged is false. A second test should lower the count step by step while an update tab is selected and check the tab count each time.